The state-switching and save-data code in MainProcessCode carries casts and arithmetic that do nothing. Instantiate results are cast to GameObject even though the prefab fields already give that type. GetComponent<Animation>() results are passed through "as Animation". Timers are decremented by Time.deltaTime * 1.0f, and float and int literals get redundant casts on first-run reset. This clutters code that people read often and hides which conversions actually matter. I want it cleaned up with behaviour unchanged, and consistent with the same cleanup being done in the other screen scripts.

In MainProcessCode, objectAndroidBase and objectFadeBase are created with a (GameObject) cast around Instantiate. The fade Animation is fetched twice, once to play fade_out and once in the timer path to play fade_in, each time with GetComponent<Animation>() followed by "as Animation". change_state_timer and wait_timer are each reduced by Time.deltaTime * 1.0f. The first-run reset assigns (float)1.0f to data_volume and (int)0 to data_is_review. None of these conversions changes a value or a type.

The generic Instantiate overload returns the argument's own type. Assuming prefabAndroidBase and prefabFadeBase are declared as GameObject, which I should confirm, the cast can simply go. If either one were declared as Object, dropping the cast would fail to compile, so the compiler checks this for me. GetComponent<T> already returns T, so the "as" is dead. Multiplying by 1.0f is an identity, which suggests a speed factor that was never used. I don't want to introduce a named multiplier, because nothing varies it and it would add a knob nobody asked for. The comments that say to set fade speed to -1 for reverse play concern the animation speed, not these timers, so they stay as they are. data_volume and data_is_review are presumably float and int already, so the bare literals keep their meaning. That is worth a quick look at the declarations.

The same pattern sits in MenuCode, IntroCode, AnswerCode, GameCode and ResultCode, so I'll strip the Instantiate casts there too. In MenuCode I'll also drop the redundant .transform after Transform.Find and the empty-string concatenation on the stage name, which is presumably already a string. There's no new logic to test. The checks are that the project compiles, that a state switch still fades out, waits until change_state_timer reaches zero and fades in, that wait_timer still clamps to 0, and that a fresh install still starts with volume 1.0 and review flag 0.